The Worksite folder wrapper has two comments that misspell the type they refer to. The class summary says IMANFolder and a comment in the path-building code says IManFOlder.Path. Both should use the correct casing, IManFolder, so that readers and anyone searching for the real type are not misled.

In the Folder class, the XML summary names the mapped COM object as {{IMANFolder}}. The comment above the StringBuilder that builds the folder path refers to {{IManFOlder.Path}}. The interface is IManFolder, so both are casing typos. In a case-sensitive codebase they hurt search and make the documentation look unreliable. The fix only corrects the text to IManFolder and IManFolder.Path. The brace-wrapped markup stays as it is, because reformatting the doc comments goes beyond fixing the typo.

This belongs to a wider naming tidy-up. Other Worksite classes are renaming vague locals such as naughtyShortcut, class_list and phDb, and fixing the "imaDMS" comment. So this file gets only its comment fixes. Nothing about behaviour changes. The existing note that an empty Path yields an empty string stays, and so does the path logic. No test is needed beyond a clean build.